Producing markup from the editor changes the document being edited. After every serialization, link and area targets are stripped from the live page. Elements such as empty comments or noscript blocks also come out holding the page title. Serializing should only read the document. The output should write each attribute once, and the title fallback should apply to empty title elements only.

Today, when an element has a non-empty target, the serializer writes it and then calls ele.removeAttribute("target", 0). This only keeps the generic attribute loop from writing target a second time, but it edits the user's DOM as a side effect. I'll leave the element untouched and have the loop skip attribute names that are already emitted by hand. I lowercase nodeName before comparing. For img that means width and height, and for area and a it means shape, coords and target. The context here only shows target being written earlier, so I still need to check that width, height, shape and coords really are written specially before this loop. If they aren't, skipping them would drop them from the output.

The same method's innerHTML branch covers several tags, including comment and noscript. When innerHTML is empty, it substitutes the owner document's title for any of those tags. I'll add tag == "title" to that fallback so other empty elements stay empty. Tests should check three things. Target is written once and is still on the element after serializing. Img width and height and area shape and coords are not duplicated. An empty comment or noscript does not receive the title.